Condition rules on numeric properties are unusable as they stand. The numeric value box only accepts whole numbers in its default range, so a value like 250.5 cannot be entered. A numeric property that has a value list is saved with a data type that does not fit the list-style functions it is offered. Both kinds of rule should save and then evaluate correctly.

Today the editor for PropertyDataType.Numeric is a NumericUpDown that only sets Dock. It therefore keeps the control's defaults: no decimal places and a narrow range. Any fractional or large property value gets rounded or clamped before it reaches the rule. I'll set Minimum and Maximum to decimal.MinValue and decimal.MaxValue and allow six decimal places. That is enough precision for typical measurements without making the spinner awkward to use. I still need to check how the value is formatted when it is saved, so that decimals round-trip.

When a rule is saved, DataType is currently taken straight from propDefEx.DataType. A numeric property with list values is offered the enumerated (string) functions, and its value is picked from a combo as text. Storing it as Numeric probably makes the evaluation compare against the wrong type. So I'll store String whenever HasListValues is true. That is simpler than teaching the evaluator a separate list-numeric path.

A test should cover three things. A plain numeric property should save a GreaterThan rule with 250.5. A listed numeric property should save IsEqual "5". Both rules should match a folder holding 250.7 and 5.0.